The repository contracts in the domain layer no longer match what the server-side services need. Cancellations and delivery notes cannot be saved, and a single sales order cannot be deleted. Invoices and tickets are looked up with a training flag instead of an invoice profile. Offers are filtered by customer instead of by application mode. Several lookups take whole entities where callers only have ids. Customer and delivery-note batches come back as mutable lists. Please bring these interfaces in line with how the services and the new reporting queries use them, so the callers can compile and behave consistently.

Today the repository interfaces reflect an older way of calling them. ICancellationRepository can only find and purge, not save. IDeliveryNoteRepository is the same. ISalesOrderRepository deletes only in bulk by date. Invoice and ticket lookups by serial number take a bool isTraining. The invoice lookup by ticket takes a bool isRefund. IOfferRepository.FindApplicableOn takes a Customer and, in the NHibernate implementation, mixes in that customer's held activation offers. IFamilyRepository.FindChildren and IWarehouseRepository.CanDelete both want entities. The ticket repository's FindOpened filters by a plain user id, and the template configuration is found by int.

The services that consume these repositories now speak in different terms. They use an InvoiceProfile from the common documents namespace, an OfferApplicationMode, a Maybe<User>, and ids rather than loaded entities. The reporting code works with invoices and tickets directly. So the contracts have to move to those terms. Otherwise callers either cannot compile or have to fake up entities just to pass an id.

I change the interfaces rather than adapt at every call site. Adapting would mean each caller translating a profile back into a training flag, or loading a Family just to read its Id. That duplicates logic and invites drift. Passing parentId into FindChildren lets the implementation filter on ParentFamily.Id. Passing the mode into FindApplicableOn makes the query a plain filter on ApplicationMode. Deciding which activation offers a customer holds becomes the caller's job, and every current caller of FindApplicableOn needs checking so that no customer-specific filtering is lost. I add a second FindRefundsOf overload taking an int id rather than replacing the entity one, so existing callers keep working. For the batch lookups on customers and delivery notes I return arrays. Callers then get a fixed snapshot, and the delivery-note FindByIds can order by Id so the result is deterministic.

Some edge cases need care. In the NHibernate implementation, FindBySerialNumber used to cross-check the serie's IsForTraining flag. With a profile argument, the implementation notes that invoices keep no profile of their own, so any profile finds the invoice. FindByTicketId with a profile always asks for the non-refund item. Any caller that used to pass true for isRefund needs a look to see where it now gets the refund. FindByPriceLookUpCode with a second int changes meaning entirely. It used to exclude a product id, probably for a uniqueness check when editing. Now it takes a price list id and returns a PricedProduct, with a null price when the list lacks the product. Any uniqueness check built on the old overload has to be found and rewritten. Both overloads take a string and an int, so an unchanged call would still compile with the wrong meaning.

Beyond the NHibernate repositories, every fake or in-memory repository used in tests has to follow the new signatures. So do the service classes calling FindOpened, CanDelete and FindById on the template configurations. Those now pass a Maybe<User>, an id and a Guid respectively. The new Save members need implementations, probably via the base NHRepository session.

Tests should pin a few things. FindChildren by id returns only active children of that parent. FindApplicableOn returns only offers in force on the date with exactly the requested mode. The delivery-note FindByIds returns distinct notes ordered by id. The PLU lookup with a price list returns a price only when the list has the product, and null when no product matches. The invoice lookup by ticket returns the latest non-refund invoice.